In these menu screens the "All Sections" button on the right of the title bar depends only on the first menu. If the first menu has a single group, switching to a menu with several groups never shows the button. Switching back to a single-group menu leaves it visible. The title bar should also sit at the top at its intended 36dp height.

Right now the right button is only added to `rl` when `m_menu[0].MenuItemGroups.Count > 1`. The menu-switch handler later resets `m_rightButton.Text` to "All Sections" but never re-evaluates whether the button belongs there. If the first menu has one group, the button is never part of the layout, so nothing can make it appear later. Separately, the title bar builds `tbp` with top alignment and a 36dp height but never assigns it to `titleBar`. Probably `AddView` then falls back to default parameters and the title bar is not sized or aligned as intended.

I will always add the button to the layout and set its visibility from the group count of the initial menu. In the switch handler I will set it again from `m_menu[m_iCurrentMenu]`. Toggling between Visible and Gone is simpler than adding and removing the view at runtime, and Gone keeps it from taking space. I will assign `tbp` to `titleBar.LayoutParameters` before the view is added. The sibling menu screens need the same treatment. A test should switch between a single-group menu and a multi-group one and check that the button appears and disappears. It should also check that the title bar sits at the top at 36dp.